Several UI components use local names that say nothing about what they hold, such as comparter, schm, appo, tpt and temp4. Readers have to trace each value back to its source before the code makes sense. These locals should get names that describe their contents, and behaviour must stay exactly the same.

In the LiveRegisterReadWrite combo-box selection, the value is turned into text once before the try block. That text is then compared against each item's Tag.ToString() to find the matching ComboBoxItem. The local holding it is called comparter, which is unclear and reads like a typo. I'll rename it valueText, since it is the text form of the incoming value used for the match. The comparison, the break on the first hit, and the null behaviour all stay the same. A null value still throws from ToString before the try block and is not logged.

The same clean-up applies to the sibling files. The hyperlink Tag locals in the Help_Click handlers become helpTopic. The device-value temporaries get names like pumpsCountValue, languageTemplate, amountDOValue and amountAOValue, and the worksheet name locals become sheetName. This is a pure rename, so no new test is needed. Existing selection and help behaviour should pass unchanged, and a build confirms every reference was updated.